Three tournament tests in the StreamGame test suite each repeat the same setup. They record steps, set the tournament action's level, run eight days choosing the first option, clear the recorded steps, and run one more day. The copies have already drifted a little, with different blank lines and ordering. Any future change to how a tournament event is reached would have to be made in three places. I'd like that shared sequence in one place, so each test reads as "get to the tourney event at this level, then check it." The tests' behaviour should not change.

Today the local-tourney cows test, the regional minigame test, and the regional click-through test each do the same thing themselves. Each calls RecordSteps on the game, casts the result of StreamerActions.GetAction to StreamerActionInstance, and sets its Level (7 for local, 6 for regional). Then each calls RunDaysMakingChoice(game, 8, 0), clears the steps, and calls game.RunDays(1). After that, each asserts that exactly one step started. Only the action id and the level differ between them. Two of the tests use StartWithoutRoom and one uses StartNewGame, but all of them end up with the same TestGame instance in hand.

I'll pull the sequence into a private static helper next to RecordSteps. It takes the TestGame, the action id and the level, and returns the step list. Inside, it reaches the Game through game.Game rather than taking the Game as a separate parameter. That is probably the same object the Start methods return, but I'll confirm it before relying on it. Passing both objects would only invite them to mismatch. I'm keeping RecordSteps and RunDaysMakingChoice as they are, because other tests probably use them on their own. A larger helper that also asserted the single started step was an option, but the expected step text differs per test ("cows:start" versus "minigame_7:start"), so the assertion stays in the tests.

The one ordering issue is in the regional minigame test. It subscribes to MinigameStarted before running the days, but that subscription need not happen before the helper runs. It has to catch the minigame that starts after MakeChoice, which comes after the helper returns anyway. Moving the subscription ahead of the call keeps it clearly registered in time. Recording the steps before setting the level, in that order, matches what all three tests already did.

No production code changes. The tests themselves are the check: all three should pass unchanged with the same single-step assertions. If one starts failing, the cause is probably a difference in order or in which Game object is used, not in the game's logic.